In the loop that scales every DBText not on the `GHCLENT.layer_dw_dh` layer, the loop variable is named `dh`. That reads as though these were the dh-layer texts, which they are the ones excluded. The variable should carry a neutral name so the code is not misread. Behaviour should stay the same.

The block gets the dh layer's ObjectId through `db.AddLayer(GHCLENT.layer_dw_dh)` and collects `others`, the model-space DBText entities whose LayerId differs from it. It then loops over them. Each one is opened for write, its Height is multiplied by `othersize`, and it is downgraded again. The loop variable is called `dh`, the same short name as the layer being excluded. `layerdh` sits just above it, so a reader can easily think the loop touches dh texts. I'll rename it to `txt`, which says only that it is a text entity. A related file is getting the same kind of tidy-up, where a list of shapes stops being called `listFlags`.

This is a pure rename inside the foreach scope. The filter, the scaling factor and the count message built from `others.Count` all stay as they are. `dh` is local to the loop, so nothing else should refer to it. I'll still search the surrounding method for stray uses before building. There is no new behaviour to cover with a test. A manual check that non-dh texts are scaled and dh-layer texts are left alone is enough.